The settings editor form (Form2) still uses the designer's default names, button1 and button2, for its Save and Cancel buttons, with handlers to match. Anyone reading the form code, the handlers, or the UI tests has to check each button's Text to learn which one saves and which one cancels. The wanted outcome is that each button's name says what it does, in the field, the control's Name, and the click handler. Layout, captions and behaviour stay exactly as they are, and the tests find the buttons by their meaningful names.

Today Form2's designer code declares two Button fields, button1 and button2. button1 sits at (130, 342), has text "Save", TabIndex 1, and wires Click to button1_Click. button2 sits at (286, 342), has text "Cancel", TabIndex 2, and wires Click to button2_Click. In the code-behind, button1_Click saves the custom button names and checkboxes, and button2_Click closes without saving. Nothing in the names tells a reader which is which, and the tests look them up by the string "button1" or "button2", which hides their intent just as badly.

The cause is only naming left over from the designer. The fix is to rename each button to buttonSave and buttonCancel. The rename has to be consistent in several places that must agree: the field declarations, the construction in InitializeComponent, the property block and its designer comment, the Name property string, the Click event hookup, and the Controls.Add calls. The handlers become buttonSave_Click and buttonCancel_Click in the code-behind. I keep Location, Size, TabIndex, Text, UseVisualStyleBackColor and the order controls are added. That way nothing visible or in tab order changes. Cancel is still added before Save, as it is now.

I could stop at renaming only the fields and leave the Name strings or handler names alone. That would leave a mismatch, and the tests find controls by Name, so the Name string is the identifier that really counts at runtime. Keeping field, Name and handler aligned is also what the designer expects. If they drift apart, the designer may regenerate stale names the next time someone edits the form. I edit by hand rather than rename in the designer UI, so I must make sure the .resx or any other reference to the old names doesn't linger. That is probably nothing for this form, but it needs a look.

Beyond the designer file, the code-behind method signatures have to change, or the EventHandler construction won't compile. The test file's Find<Button>(editor, "button1") and Find<Button>(editor, "button2") calls have to change too. Those are string lookups, so the compiler won't catch them, and a missed one would only show up as a failed find at test time. A project-wide search for "button1" and "button2" guards against other string-based references.

On testing, the existing tests already pin the behaviour down. Clicking buttonSave hides the editor and persists the edited textButton0Cust and checkbox values to disk. Clicking buttonCancel hides the editor and leaves CustButName1 at "Undefined1". They only need to look the buttons up by the new Name strings. If those pass, that confirms the Name property, the event wiring and the handler bodies all survived the rename intact.